The reports view model no longer builds because the max-flow read for the forward calibration points refers to the register code by an outdated name. Reports need to compile again and keep scaling each forward point's Q_Qmax by the device's Qp value.

The forward calibration section reads qmax with GetParameter<float>, passing RegisterCodeEnum.Q_p, and widens it to double. Every forward point's Q_Qmax is then scaled by it, and a failed read gives 0. The register enum probably now spells this member QP, so Q_p no longer resolves. The fix is to point the same call at RegisterCodeEnum.QP. I keep the float type and the widening as they are, because the register's width is what the comment describes and only the name is off. I don't add a fallback or alias, since that would hide future mismatches. I still want to grep for any other Q_p references, although none should remain.

While I'm in the file, I'm rewrapping the SetParametersLCD summary so its lines fit the width. The wording stays the same. A test should check that the forward points are divided or scaled by the Qp register value, and that a failed Qp read still yields 0 rather than throwing.